Several local variables across the IBMiMonitoringFacilityCheck forms have names that misdescribe what they hold. One is a tooltip text called a column name, another a connection called a connection string, another an exception type called a position. Rename them to say what they hold, so the code reads correctly, with no change in behaviour.

In the cell handler of dataGridFilesFields, when the mouse is over a header cell (row index -1, column index 0 or more), the code reads the column's HeaderCell.ToolTipText into a variable called columnName. It then checks that the text is not empty and passes it to SetToolTip. The value is the header's tooltip text, not the column's name, so the name invites a misreading: someone might assume the Name or HeaderText property is used. I'm renaming it to toolTipHeaderOnCell. It's purely local, so only the declaration, the empty-string check and the SetToolTip argument need updating.

The same kind of cleanup goes in elsewhere. A SQLiteConnection misnamed as a connection string becomes sqlLiteConnectionSecurity. The Replace result called score becomes replaceResult. The checkExceptionCaught result called exceptionPosition becomes exceptionType. None of this alters logic, so the existing tooltip behaviour is what a test should confirm: the 32000 ms AutoPopDelay, cell tooltips turned off, and nothing set when the text is empty.